The activity summary rows behave wrongly when they open a lead. A lead row's today, late or future count opens the pipeline screen filtered by revenue (total, expended or expected winning) rather than by the activity bucket the user tapped, so the list does not match the number they saw. The invoice and quotation filters are also being moved to one common set of activity filter names across invoice, quotation and pipeline. Every tap should open its target screen filtered to today's, late or upcoming activities, matching the count that was tapped.

This adapter builds the filter lists that go with each tap on an activity summary row. The whole-row tap collects InvoiceFilterType values for today, late and future, in that fixed order, each only when its count is above zero. It then branches on _item.Model. For "sale.order" it always sends QuotationFilterType Today and Late, whatever the counts. For leads it always sends PipelineFilterType Totalrevenue and Expendedrevenue. The separate late, today and future taps do the same for one bucket each, but only when that count is above zero. For leads, late becomes Expendedrevenue, today becomes Totalrevenue and future becomes Expectedwinning.

The lead mapping is the real fault. The revenue values are pipeline filters about money, not about activity deadlines, so a tap on "late activities" for leads opens a list that has nothing to do with that count. Since the pipeline filter type gains activity-based values, the fix is to send TodayActivities, LateActivities and FutureActivities for leads, exactly as for the other models. The invoice and quotation filter types are moving to the same member names. The other adapter now uses InvoiceFilterType.TodayActivities, LateActivities and FutureActivities in place of today_activity, late_activity and upcoming_activity. So here I replace Today, Late and Future with the Activities-suffixed names on both InvoiceFilterType and QuotationFilterType.

I could keep the old short names on the invoice and quotation enums and change only the lead branch. That would leave three enums describing the same concept three ways, and the other adapter already depends on the new names. The old names are probably gone from the enum definitions, so keeping them here would not compile anyway. One naming across all three types also lets the receiving screens treat "activity bucket" the same way.

I am not changing the control flow. The quotation branch from a whole-row tap still always sends today and late, even when both counts are zero. The lead branch does the same with its two activity filters. The single-bucket taps are still guarded by their count being above zero. Model is still compared with Equals, so a null Model throws and the surrounding catch logs it, and an unknown model name opens nothing. The order of SelectedList stays today, late, future. The comments that mention revenue filters for leads describe the old mapping. I don't want to rely on them, and they probably deserve a look.

Several things outside this file have to agree. The enum definitions need the new members. QuotationActivity and LeadOpportunityActivity must recognise them when they read the list from the intent extras. How those lists are serialised into the intent still needs a look, in case names or ordinals are stored. LeadOpportunityActivity's default filter is also moving from Opportunity to MyPipeline, and its default group-by from PipelineStage to stage_id. Those belong to the same enum rework but are outside this adapter. Any other code that still uses the old revenue values as "activity" filters should be checked.

A test should tap each bucket on a lead row and confirm that LeadOpportunityActivity receives exactly one matching activity filter: LateActivities for late, TodayActivities for today, FutureActivities for future. A whole-row tap on a lead should produce TodayActivities and LateActivities. For "sale.order" the same checks apply with QuotationFilterType. This includes a whole-row tap with zero counts, which still opens with today and late. A row whose counts are all zero should add nothing to SelectedList.